The XBAP editor's App.xaml starts at "MainPage.xaml". Nothing checks that the build actually puts the compiled page at the root of the application's resources. If the page is moved or built under a different key, the app fails at launch. I want a test that catches this at build time instead.

The application definition names its start page as a relative URI, "MainPage.xaml". WPF resolves that against the assembly's generated resources, so the start page only works if "mainpage.baml" sits at the root of "ContentWizardEditorXBAP.g.resources". If someone moves MainPage.xaml into a subfolder, or the project stops compiling it as a Page, the build still succeeds. The failure only shows up at runtime as a navigation error.

I'll add a fact to the existing test class. It takes the editor assembly through EditorFormFactory, opens the manifest stream with a ResourceReader, collects every key, and asserts that "mainpage.baml" is among them. The lowercase key matters because the compiler lowercases resource names. Reading the raw keys avoids needing an Application instance or a dispatcher, which a full navigation test would need. The FormEditor host probably has the same gap with its Application.xaml, so I'll add a matching test there against "FormEditor.g.resources".